From an order's popup window, dispatchers need to text the assigned driver and have that message kept on record. Today there is no dependable way to do this from the order screen, or sent messages are not saved, so nobody can later check what the driver was told. The driver-message window should open for the order's assigned driver, send the typed text, confirm that it was sent, and store the message.

The order popup, FrmOrderPop, works from globals: frmlogin.global.v_t_seq holds the order sequence and Common.order_global.G_CUSTOMER_SEQ holds the customer. The order row already carries f_kisa_seq and f_kisa_nm for the assigned driver. What I need is for one button on the popup (button10) to open the driver SMS form, FrmSmsKisa, with that driver's name already set in p_kisanm. Pressing cmdSend should then write the typed T_MSG text into n_kisa_sms and show a confirmation containing "전송되었습니다". I'm passing the driver info from the loaded order instead of making the SMS form query again. The popup already has the order, and that way the name matches whatever driver is assigned at the moment. I still need to check how FrmSmsKisa is constructed and whether other callers depend on its current signature.

The test should clear n_kisa_sms and any earlier test order first. It inserts an order tied to an existing driver (max f_seq from n_kisa) under the name '문자기사'. Then it confirms the SMS form receives that name, the send produces the confirmation text, and the stored f_msg is exactly the text that was typed. It closes the popup at the end so later UI tests don't pick up its state. An empty message or an order with no assigned driver probably needs a guard too, but this test only covers the normal path.